The shared utility helpers that turn raw values into display or transport forms have names that don't say what they produce, such as reading a stream fully, getting a log date, or calculating a duration. They are also called as plain static functions, so call sites read awkwardly. I'd like these helpers named after the form they produce and, where it fits, callable directly on the value they convert. The sessions page also needs a consistent way to show the remaining time, with an empty result when no value is present, so that a missing value never breaks the display.

Right now the utilities class exposes `ReadFully(Stream)`, `GetLogDate(string)` and `CalculateDuration(string, string)` as ordinary internal static methods. It also has `GetVehicles(Dictionary<string, object>)` for building the vehicle list and `GetFavoritePatchList(List<FavoriteModel>, string op = "replace")`. Each name describes an action rather than a result, and callers have to pass the value in as an argument. I want these to read as conversions: `ToByteArray`, `ToFormattedDateTime` and `ToFormattedDuration`. The first three become extension methods on the stream or string they convert. Their bodies stay as they are. The seek-position handling in the stream helper and the `string.IsNullOrEmpty` guards in the date and duration helpers keep working, because an extension call on a null string is still a static call that reaches those guards.

The two list builders become `ToList` overloads, but not extensions. Making them extensions on `Dictionary` and `List` would put a `ToList` beside LINQ's `ToList` on every dictionary and list in scope, which invites confusion. Their distinct parameter types are enough to keep the overloads apart.

For the sessions page I am adding a time-left formatter in the same style. The comment says the page already keeps that value in words, so the helper only needs to return an empty string when the value is null. I don't re-parse the value or reformat it. The class must be a non-nested, non-generic static class for the extension methods to compile. It probably already is, but that still needs a check.

Every caller of the old names has to move to the new forms. That includes the call sites of `ReadFully`, `GetLogDate`, `CalculateDuration`, `GetVehicles` and `GetFavoritePatchList`, and the sessions page should use the new time-left helper. Tests should confirm that each renamed helper gives the same output as before for the same inputs, including null and empty strings. The `ToList` overloads should resolve to the right builder, and the patch overload should keep "replace" as the default op. The time-left helper should return an empty string for null and return a non-null value unchanged.